Three things in the search-text helpers misbehave. Pulling numbers out of a text such as "10m2" yields the unit power as a stray extra "2". Hierarchy names that contain "_" get cut short when the hierarchy dictionary file is written. The search text for a master kind is read from and written to a private file under the user's application-data folder, not the file the H2.Select search screens keep in the program's Ct標準 data folder. The result is wrong numbers, broken hierarchy names and stale search data. All three should agree with the rest of H2.

数値取り出し narrows the text, strips commas and collects every match of a plain digits-with-optional-decimal pattern. For "10m2" that gives "10" and "2", and for "5m3" it gives "5" and "3". The powers of m² and m³ are part of the unit, not quantities, so they should not be collected. I will add a negative lookbehind so that a match cannot start right after "m" or "M". That alone is not enough. In "m23" the engine would fail at the "2" and then match "3". In "m1.5" a later attempt could start inside the fraction. So the lookbehind also refuses a preceding digit or ".". A side effect is that a bare ".5" no longer gives "5", and a code like "M16" loses its 16. I need to check whether any caller depends on those cases. I will also update the summary so it mentions the exclusion.

テキストファイル_行書出し puts the raw 階層名 into dic階層All and writes the number it is given. The code that writes the "_dic階層.txt" file, probably in Select_ViewModel_Base, cuts each key after its first "_". So a name like "土工_掘削" comes out as "掘削", and a name without any underscore probably comes out wrong in some other way. I could change that writer, but the file format is shared with the Select side and its readers. It is simpler and safer to follow its convention here: key every entry as "K_" plus the name. The cut then returns the full name. An empty name becomes "K_" and comes back as an empty string, which seems right. Anyone else who looks up dic階層All by the bare name would now miss the entry, so I need to search for other users of that dictionary.

テキストファイル名 builds "検索対象_明細_<区分>.txt" under ApplicationData\H2. No other part of H2 reads or writes that file. The search view models keep their text as "<model name>.txt" in the Ct標準 folder of the program's data folder. The cache names there are T116_基礎単価_明細, T124_損料単価_明細, T156_単価表_明細 and T154_単価表_機械運転_明細, and the new binary-search helpers on the Kiniri side look up the same names in the application properties. I will map H to T124, B to T156 and J to T154, and let everything else fall through to T116, which covers D. The folder comes from ViewModel_Path.getOEM_Registry_Name_Folder(Global_Variable.Program_Kubu) with "Ct標準" appended. That way the file follows the OEM and program-kind setting instead of a hard-coded folder. An unknown kind falling to T116 matches the old behaviour of always producing some file. I should confirm that no caller passes anything else.

I will not create the folder here. The Select side owns these files, so the appending code should be checked to see whether it tolerates a missing file or folder.

Keeping all three fixes in this one file follows the conventions that already exist elsewhere, so I do not have to change shared formats.

Tests should pin these down. 数値取り出し on "10m2 と 3.5m3" should return "10" and "3.5" only. "12,000" should give "12000", and a text with no digits should return False. For the hierarchy, writing two lines with names "A_B" and "A_B" should add one key, "K_A_B", with the same number on both lines, and an empty name should get key "K_". For テキストファイル名, each of D, H, B and J should end in the expected model name under Ct標準.